When a build slot in a shop bar is paid for with diamonds, the item is not finished. It keeps waiting out its normal build time, as if it had been bought with coins. A diamond purchase should make the item due right away. That is the whole point of spending the premium currency, and players currently get nothing for it.

Today, starting a build in GUITouchScroll sets StartTime, FinishTime and RemainingTime from BuildWaitingTime and resets offlineTimer to 0. It does this whether or not _withDiamonds is set. The later path that buys an already running slot with diamonds deducts the price, sets boughtWithDiamonds and saves, but leaves RemainingTime and offlineTimer alone. The comment I'm adding says CreateItemManager stops counting a slot once it is bought with diamonds. If that holds, a slot flagged that way never counts down and is stuck waiting. I still need to confirm that in CreateItemManager.

I'll add one small helper that sets RemainingTime to TimeSpan.Zero and offlineTimer to positive infinity, so the slot reads as due immediately. EquipmentManager probably does the same for the player upgrade, and matching it is better than changing the counting code. I'll call the helper in both places. In the build path it runs after the timers are initialised, so it overrides them. I'll check that nothing later in that method resets them. A test should put a diamond purchase through the bar and check that the slot is finished without advancing time.